This address-list file still refers to its Java runtime types under the `pritatix` namespace. That covers the `using` directive, the `Arrays`, `Iterator` and `Map` aliases, the `IllegalArgumentException` and `IllegalStateException` it throws, the `Class` parameter of `mergeExistingArrayWithNewLines`, and the reflective `Array.newInstance` call. The runtime library now provides these types under `java` (for example `java.lang.Class`, `java.util.Arrays`). The file should point at those so that it compiles against the current runtime and behaves as before, with no change in logic.

Today the file pulls its Java-style runtime types from `pritatix`. It imports that namespace and aliases `Arrays`, `Iterator` and `Map` from `pritatix.util`. It throws `pritatix.lang.IllegalArgumentException` in two else branches and `pritatix.lang.IllegalStateException` when the coordinate and object arrays of a `LocationOfVirtualObjects` differ in length. `mergeExistingArrayWithNewLines` takes a `pritatix.lang.Class` and allocates its result through `pritatix.lang.reflect.Array.newInstance(type, lineCount)`.

The runtime types are now defined under `java`. These include `java.lang.Class`, which carries its own forName, caching and an implicit conversion from a CLR `Type`, and `java.util.Arrays`. Every reference here has to move to the new namespace, or the file stops resolving those names. The fix is a straight namespace substitution at each site. I also keep the aliases in place, now pointing at `java.util`, so that the body, which uses the short names, does not need to change.

I considered dropping the aliases and relying on the top-level `using java;`. I prefer to keep the aliases. They make the chosen types explicit and avoid possible ambiguity with the `dramevel` tabledesign namespaces that are also imported. I also keep the fully qualified `java.lang.…` names at the throw sites and in the method signature, matching the existing style rather than adding more `using` lines.

Some details need care. The `Signature` attribute already describes `java/lang/Object` and `java/lang/Class` in its descriptor string, so it stays as it is. The reflective `Array.newInstance` must keep producing an array of the component type passed in. The cast to `System.Object[]` relies on that, and so do callers that expect typed arrays. Exception types must stay the same classes under the new name so that any catch blocks elsewhere still match. Those catch sites probably need the same rename, and that is worth a look. Other files in the module that still use `pritatix` need the same treatment, and I should check that nothing in this namespace tree still depends on the old one.

A test should pin down a few things. Merging works as the comment describes: existing [A,B,C] with produced coordinates [1,3] holding X and Y, and delta 0, yields [A,X,B,Y,C]. The returned array's runtime element type matches the `Class` passed in. Mismatched coordinate and object lengths raise `java.lang.IllegalStateException`. Each else branch raises `java.lang.IllegalArgumentException`. That confirms behaviour is unchanged apart from the namespace.